The hero strengthen screen can throw a null reference exception when the scrolling hero grid contains a cell with no hero assigned. This happens during red-dot refresh and when looking up a cell by grid index. Empty cells should simply be skipped so the screen keeps working.

Two loops walk the children of vlist.wrapContent and read the GridHeroSquare on each one. The red-dot refresh already skips children that have no GridHeroSquare. It then calls CanLevelUp, CanTalent and CanWake on squre.hero without checking it. The lookup by grid index checks neither the component nor hero before reading hero.RawInfo.grid_index. A wrapped list probably keeps pooled cells alive even when there are fewer heroes than cells. Those cells crash either loop, and any child without the component crashes the lookup.

I'm adding null guards in both places rather than changing how the list fills its cells. The guards are local to these loops and cover both the missing component and the missing hero. An empty cell simply keeps its current ShowRed state. The lookup then moves on to the next child and still returns null when nothing matches. A test should build a list with an empty cell and confirm both the refresh and the lookup run without throwing.